When the database is SqlDB, removing the company logo in admin settings does not take it off the reports. The reports program still prints the old logo, so a company that drops its logo keeps seeing it on member login history and other reports. The AccessDB path already behaves correctly. After the logo is removed, reports should stop showing it on both backends. The logo tests should run against both databases so this cannot regress. While there, the user-list check after updating a user should confirm that the list matches the users actually stored.

Today btn_removepath, outside cloud login, does three things. It blanks the ini's CompanyLogoPath, clears Properties.Settings.Default.CompanyLogo and empties txtCompanyLogo. That is enough when the reports program takes the logo from those local settings. Under SqlDB, though, the reports read a logo stored in the database. Clearing the ini and settings leaves that stored copy untouched, so the report keeps rendering "[image]" after the user has removed the logo. I assume the browse path is what writes that copy, but I still need to confirm that.

The fix belongs in the removal handler. When Properties.Settings.Default.Database is "SqlDB", it should also call sqlcon.delete_companylogo("companylogo"), so the store the reports read is cleared together with the local values. I could make the reports program ignore the database and read the ini path under SqlDB too. That would pull against how the SqlDB backend is built to share data, and it would touch a separate program. The cloud branch deals with files in the user's logo folder and stays as it is. I'll update the summary comment so it says the SqlDB deletion happens.

ReportsCarryTheLogoPickedHereUntilItIsRemoved becomes a theory over "AccessDB" and "SqlDB", with the admin form opened via Admin(db, 3). The reports program has its own FMEAReports.Properties.Settings. Its Database setting must point at the same backend, or the report would read AccessDB whatever the admin form did. I reach it by reflection, because the test only references that assembly's forms. I reset it to "AccessDB" in a finally block so a failing assertion can't leak SqlDB into later tests. MemberLoginReport needs the audit-trail row in the same database the report will read. It gains a db parameter that defaults to "AccessDB" and inserts through Data(db) instead of a hard-wired new AccessDB().

Two of the assertions loosen on purpose. The SqlDB browse path may show more prompts than the resize confirmation, so I keep the message list and check only the first entry. Checking that the ini's companyLogoPath points at an existing file describes the AccessDB storage only. What both backends show is txtCompanyLogo, so I check that its file name is logo.png. What the test must pin down is the visible result in the report: "[image]" appears after picking the logo and is gone after removing it, on each backend.

In the user-update test, the assertion that the distinct logins equal the row count only rules out duplicates. A list that dropped users would still pass. I'll read readAdminUserDtls through Data(db) into a DataTable, close the connection, and compare its Login column with the grid's colLogin in order. That pins both completeness and ordering against what the database actually returns. Data returns a dynamic, so CloseConnection has to be called explicitly and the reader loaded before it.

Edge cases to watch: SqlDB runs need a reachable SQL instance, the same as the existing SqlDB theories. The "Company Logo" directory under the base directory is still created up front. If delete_companylogo hits a missing row, it should probably be harmless, since removing twice or without a stored logo shouldn't fail. I still need to check how it behaves in that case.